Every generated Palladio action class hard-codes the "element is matched" bit in lgspFlags as the literal 2048u. If the library's flag layout ever changes, these copies silently drift and matching breaks. The constant should come from the library's own definition so the two always agree.

In this action for grappa_rule_realignYEdge, IS_MATCHED is a private const uint set to the bare number 2048u. The matcher uses it, probably shifted by the nesting level or iso space, to mark graph elements already bound in the current search. Nothing ties that number to the bit the LGSP backend itself reserves for this purpose. The same literal sits in many sibling actions, some as class constants and some as locals inside the match method. I'll derive the value from GRGEN_LGSP.LGSPElemFlags.IS_MATCHED with a uint cast. A const can still hold a cast enum member, so the field stays a compile-time constant and shift expressions keep working.

Every action gets the same edit. Where a comment names "2048", it should name IS_MATCHED instead. I still need to confirm that the enum's underlying value is 2048 today, so behaviour stays the same. A test should check that the library flag equals the value the actions used before. It should also run a realignYEdge match on a small graph and confirm the results are unchanged and no element is bound twice.